The platform libraries we build against now publish their types under the PELTELOR.ElreVia root namespace instead of _3S.ElreVia. The OPC UA data model code still imports the old namespaces and no longer compiles. It needs to build against the renamed namespaces without any change in behaviour.

This file imports five platform namespaces under the old root: ApplicationObject, Core.Components, Core.Objects, Core.Online.OnlineManager and ObjectManagerUtilities. Once the referenced assemblies move to PELTELOR.ElreVia, none of those imports resolve, and everything that uses their types breaks. The type names under each namespace are probably unchanged, so swapping the root prefix in each using should be enough here. I'm choosing a straight rename over using-aliases or a shim namespace. An alias would keep the stale _3S name alive in our sources. Type forwarding can't carry a namespace rename anyway.

The same swap is needed in every file of the project that imports _3S.ElreVia, including the ones under Core, Core.LanguageModel, Core.Views, Core.TargetSettings, DeviceObject, LicenseManagement and Utilities. In the Application code, the short reference PlcInformationModel.PlcInformationModel probably becomes ambiguous or resolves differently after the rename. I'll qualify it as Domain.PlcInformationModel.PlcInformationModel. The check is a clean build of the whole project, with no _3S.ElreVia references left anywhere in it.